In the bullet-destruction script, the per-piece vector from the bullet to each detached fragment is named newPosition. It is not a position, so the force code is misleading, especially where that vector is negated to pull pieces inward. Rename it to say what it actually is, without changing behaviour.

Inside the foreach over bandosG, each fragment is unparented and given a fixed 0.9 scale. It gets a Rigidbody if it lacks one, with mass set to 5. Then AddForce is called with the negated vector from transform.position to the fragment, times power, in ForceMode.Force. The local holding that vector is called newPosition, but it is a direction and distance from the bullet, not a new place for the piece. Anyone reading the negation has to work out that it pulls pieces toward the bullet. I'm renaming it to coldir, the same name I'm using in BDesEXP and BDesEXP3. That keeps the three explosion scripts consistent. A shared helper would be a bigger refactor than a naming cleanup needs.

The vector is not normalized. Force still scales with distance and the sign stays negated, so the pull-inward behaviour is unchanged. The local is used only within this loop, so no other code should be affected, though a quick search for newPosition is worth doing. A check should confirm that fragments still move toward the bullet as before.